Several local variables in the main news window code have names that do not match what they hold, which makes the rendering and diagnostics code harder to read and review. The loop that builds the infolet HTML calls each single item "infolets", the topic-list loop calls an agent "page", the wizard menu handler calls the wizard "worker", the source-status dump calls each source "res", and the Latin-1 URL encoder keeps its bytes in "ret". These should carry names that say what they are. Behaviour, output and public names must stay exactly as they are.

The code works, but several locals mislead. In the HTML builder, the foreach over coll binds each element as Infolet infolets, a plural name for one item. That variable is read many times: for the title check, the http/ftp link branch, the mailto subject and body, the CreatedAt time-of-day test, the 250-character ShortText cut and the bShowUrl block. Every read suggests a collection, which is wrong and slows anyone reading the encoding logic.

The other cases are smaller. The topic-tab refresh iterates BribeNia.InfoletNews.System.Agents as Agent page, though nothing there is a page; it is an agent whose Hidden flag and Name are read. The wizard menu handler stores an InfoletNewsWizard.Wizard in a variable named worker, then checks worker.IsDirty. The diagnostic dump iterates System.Sources as BribeNia.Rule res, while the heading it writes says "Sources". EncodeText holds the Latin-1 bytes in ret, which reads like a return value, though what it returns is the URL-encoded string built from them.

I will rename each to what it holds: infolet, agent, wizard, source and bytes. I considered renaming only the worst case, the plural infolets, but the others have the same flaw, are in the same file, and are equally local, so doing them together costs nothing and avoids a second pass. I won't change any types, call sites or strings. All five names are locals or loop variables, so nothing outside their own method depends on them. No signature, field or property changes, and no other file needs changes.

The main risk in a rename like this is missing a use or capturing another name. In the infolet loop I need every read of the old name replaced, including those in the mailto construction and the CreatedAt branches. A missed one would fail to compile, not misbehave, since the old name would be unbound. The new names must not clash with anything already in scope. For source, I should check that no field, parameter or other local in that diagnostics method is already called source. The only other names I see there are text, checkTime and x. The same check applies to wizard in the click handler and agent in the topic loop, where the type is Agent and the variable will differ only by case, which C# allows.

I must also leave behaviour alone, even where the comments point to quirks. EncodeText still replaces "+" with "%20", while the URL line in the mailto body still uses HttpUtility.UrlEncode alone, so a space there stays "+". Items with a blank title are still skipped. The source list still puts overdue running sources in italics and continues. None of that is part of this task.

A test should show that the output is the same as before. For a fixed collection of infolets, the generated HTML should match byte for byte: the link and plain-title branches, the mailto href with its %0d%0a separators, the 250-character cut, and the optional grey URL line. EncodeText should still map "é" to "%e9" and "a b" to "a%20b". The topic list should still hold visible agent names, sorted. Beyond that, a clean build is the main check, since any missed reference would show up as a compile error.